In CMainScene the list that holds the opening Spine clips is named m_kAniNames. It does not hold names. It holds Spine.Animation objects pulled from the effect's animation dictionary, and the code reads .name from each entry when it plays or measures a clip. Anyone reading PlayOpening or the Delay coroutine could take it for a list of strings. Please rename the field so it says what it holds, and keep the doc comment that refers to it in step. The opening sequence must behave exactly as it does now.

The field m_kAniNames is a List<Spine.Animation>. It is filled by walking the dictionary from m_kSpineEffect.GetAnimationList() and adding each value. After that, PlayOpening checks whether m_iOpeningCount has run past the end of the list. If it has, it clears IsClicked and stops the effect. If not, it plays the clip at that index on loop. The Delay coroutine walks the whole list, plays each clip once and waits for GetAnimationLength of that clip. Every read of an entry reaches through to .name, so the field's name says "strings" when the items are animation objects. That mismatch is the whole problem. It is the same kind of cleanup going on in the other classes, such as renaming tempItemList to kItemList and kVtMasterList to kTileTypes.

I'm calling it m_kAnimations. It keeps the m_k prefix this class already uses for object fields and matches the element type. I'm not changing the element type to List<string>. PlayAnimation and GetAnimationLength take names, so storing strings would work. But that changes what the field holds, which goes beyond a rename, and a rename is all this needs. The field is private, so every reference is inside CMainScene: the declaration, the fill loop, the bound check and index in PlayOpening, and the three uses in Delay. The doc comment on m_iOpeningCount also names the field, and it has to change too or it will point at something that no longer exists. Because the field is private, nothing outside the class or in a serialized scene should depend on it. A quick search for the old name will confirm that before I finish.

There are no edge cases, because behaviour does not change. The check that the count is less than or equal to m_iOpeningCount, and the clip order taken from the dictionary, both stay as they are. A test would only need to confirm that the opening clips still play in the same order. It should also confirm that the lock is released and the effect stopped after the last click, as it is now.